Asking for the sub-items of one section, such as Habitaciones, currently returns every sheet of the hotel, whatever section was requested. Each section screen should list only the sheets that belong to sections of its own category, so rooms don't show up alongside unrelated content.

Today ObtenerSubsecciones calls ObtenerTipoCategoria(secc) and then throws the result away. It returns TraerFichas() unfiltered, so the requested section has no effect on what comes back. The fix is to keep the category and use it. I take the ids of the sections from TraerSecciones() whose TipoIcono matches it. Then I keep only the sheets whose HotelSeccionId is one of those ids. I fetch the Queries object once and use it for both calls rather than going through the service locator twice. Filtering by section id, instead of trying to classify sheets directly, follows the link the data already has between a sheet and its section.

If no section matches the category, the list comes back empty instead of holding everything. Order within the list follows TraerFichas. In the existing sync test I add an assertion that Secciones.Habitaciones yields exactly fic-doble and fic-suite, in that order. That pins both the filtering and the ordering. While in this class, I also trim UrlWeb before the http prefix check.